The payroll screen behaves differently depending on the Windows regional settings of the client machine. Totalling an employee's work days between the two date pickers builds the date range from the machine's default date format, so on some locales SQL Server misreads the day and month or rejects the value. Picking the revenue tier puts the average into a DataTable filter using the local number format, which breaks when the decimal separator is a comma. Also, a standard-days setting of zero currently produces a nonsensical wage. All three should work the same on any machine, with zero standard days giving a wage of 0.

Today the work-day query puts dtfrom.Value and dtto.Value into the SQL text by plain string concatenation, which calls DateTime.ToString() and follows the current culture. On a Vietnamese or other day-first locale the server can read the day as the month, or refuse the literal outright. The tier lookup does the same with dtconlai: "DTFROM <= " + dtconlai calls Double.ToString under the current culture. DataTable.Select expects invariant number syntax, so a comma decimal separator breaks the filter expression or changes its meaning. The wage line divides mucluong by kyquydinh with no guard. A zero kyquydinh gives Infinity or NaN, and that value then flows into txttienluong.Text.

For the dates I will format explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads the unseparated yyyyMMdd form the same way under any language or DATEFORMAT setting, which the dashed ISO form does not always do for datetime. The time part keeps the current meaning, since the pickers' full values were already going in. Passing the values as parameters would be cleaner. But the query goes through tv.Excute_Query, which takes a plain string, so changing that helper is out of scope. I keep the existing quote doubling on nhanvien as is. For the filter I will call dtconlai.ToString(CultureInfo.InvariantCulture). The bounds stay as they are: inclusive DTFROM and exclusive DTTO, so an average exactly on a boundary still matches only the higher tier. I need a using for System.Globalization, and the comments describing culture-dependent formatting need updating.

For the wage I will guard with kyquydinh > 0 and add 0 otherwise, leaving the Math.Round banker's rounding untouched. A negative kyquydinh also falls to 0 under this condition. That seems reasonable, but I should check where kyquydinh comes from. The Math.Round result and the literal 0 both need to fit tienluong's type, so its declaration probably deserves a quick look.

Tests should run under a day-first culture such as vi-VN or fr-FR. The generated SQL should contain, for example, '20240305 00:00:00' for March 5. The tier filter should select the right tier for a fractional average like 10000000.5 under a comma-decimal culture. A zero standard-days value should leave the wage unchanged rather than showing Infinity or NaN.